GetUI<T> in UIManagers is hard to read: its variable names are unclear, it stores the unused result of the OnActive call in a local, and it casts the new window through T and object for no reason. Clean it up so the method is easier to maintain, keeping its behaviour exactly the same.

Right now GetUI<T> looks up typeof(T) in _dicUI. On a hit it finds a public OnActive method by reflection and invokes it, putting the return value into a local that nothing reads. On a miss it finds the constructor that takes an int, invokes it with GetNextWindowID(), casts the result to object, then to T, then to UIWindow, and caches it. The names uIWindow and typeFromHandle are unclear, and the round-trip cast adds nothing, because the object the constructor returns can be cast straight to UIWindow. I'm only going to rename to window and type, drop the unused local while still calling OnActive for its side effect, and cast directly to UIWindow.

I'm deliberately leaving some existing behaviour alone. GetConstructor can return null when T has no int constructor, even though the new() constraint guarantees a parameterless one. Also, a newly created window never gets OnActive called. Changing either would alter behaviour, so that belongs in a separate change. The cast fix does have one subtle difference: if the constructed object is a UIWindow but not a T, the old code would have thrown at the cast to T. The new code caches it and returns null from the as T. In practice the constructor comes from typeof(T), so it always builds a T, and the two behave the same. A test should check that the first call builds and caches a window with a fresh ID, and that a second call returns the same instance and invokes OnActive.